When manually assigning catchments, the pass that drops names whose site geometry intersects a catchment area can pair the wrong name with the wrong geometry. It can also skip entries or run past the end of the list after a removal. Names should be dropped reliably and correctly.

Today the loop's bound comes from namesToSitesByGeometry.Count, captured once into j, and it walks forward. Inside, it reads names from selectedNames and geometries from siteGeometryCollection.Geometry by the same index, then removes from selectedNames. Three collections are tied together only by position. Once something is removed, later indices point at the wrong name, the next entry gets skipped, and i can reach past the shrunken list. The early-exit check also looks at selectedNames, not the list the loop is bounded by.

I'll make namesToSitesByGeometry the single source. Each entry's Name and AdaptedGeometry go into the assignability and intersection tests, and removal happens from that same list. Iterating from Count - 1 down to 0 keeps removals from shifting unvisited indices. The stop-reading check should then look at namesToSitesByGeometry.Count. Whether selectedNames is still used after this loop probably needs a look. A test should cover several adjacent non-independent sites intersecting one area and confirm every one of them is removed without an exception.